When several real-time alarm notifications arrive in quick succession, the stacked items drift out of place. Each push-down starts from wherever the item is mid-animation, so items end up short of their slots and overlap. Each alarm should settle exactly one row below its intended position. Also, an item that is animating out should no longer be pushed down.

Right now the push-down method on RealTimeAlramItem returns early only when m_IsView is false. Otherwise it starts a TweenPosition from the current localPosition.y and targets that same y minus m_ObjectBound.size.y. If a previous push tween is still running, localPosition.y is a value partway through the move. The new target then lands short of where the item should end up, and the error adds up with each alarm that arrives in a burst. The fix is to base the target on the end point of the previous tween. If the TweenPosition component exists and is still enabled, I use its to.y. Otherwise I fall back to localPosition.y.

I leave the from value as the current position. That way the motion continues smoothly from where the item actually is and doesn't snap. Out() never clears m_IsView, so an item that is sliding out still gets pushed down and its exit tween gets overwritten. Setting m_IsView to false at the start of Out() fixes that. A test should fire several pushes within Duration and check that the final y equals the start y minus the count times the item height. It should also check that a push after Out() leaves the exit tween alone.